When nothing is recorded or loaded and the user presses play, the app still tries to start playback and the main window does not stay usable. Play with no recording should do nothing: no playback timer running, the window left open, and playback controls unavailable until something is loaded.

When play is pressed and `playing` is true, the handler raises `RaiseBS(false)` and then `RaiseSD()` unconditionally. It never checks whether anything is loaded. With a null play file, that probably starts playback against an empty buffer, and the window ends up closed or broken. I will guard `RaiseSD` behind `UpdateDispatcher.Instance.RaiseQE()`, which probably reports whether there is something to play. The guard belongs at the point where playback starts, rather than inside each downstream handler. I also want the controls to match that state. They start disabled in the constructor, and the reset path enables them only when `holder` is non-null. This still needs a look to confirm that `view` supports `SetControlsEnabled`.

The test loads a null play file, shows `MainForm`, and raises the play event with `RaiseBE(true)`. It then pumps messages briefly and asserts three things: the form is still visible, `RaiseQE` returns false, and the `HijackingManager`'s private `playBackTimer` is not enabled. That last check shows that no playback began.